The File menu currently leaves Backup, Restore and the period-end copy enabled even when no data file is open, so users can choose operations that have no ledger to work on. These items should be available only while a ledger is open.

When the File menu opens, mnuFile_DropDownOpening already ties mnuFileSave to whether _Controller exists and reports changes. The other file-level commands get no such check, so mnuFileBackup, mnuFileRestore and mnuFilePeriodEnd stay enabled with no controller. Each of them works on the open ledger, so offering them before New or Open invites errors or meaningless actions. I'll set all three in that same handler to _Controller != null. That keeps the rule in the one place where menu state is already refreshed, rather than toggling items from every path that creates or closes a controller. Unlike Save, these don't care about unsaved changes, only about whether a ledger exists.

In MenuItemsCallTheirHandlers I'll invoke the private opening handler through reflection. On a fresh FinanceForm I'll assert mnuFilePeriodEnd is disabled. Then I'll click mnuFileNew, invoke the handler again, and assert mnuFileBackup is enabled. That pins both sides of the condition without making the test depend on a real data file.